Each time an icon is looked up for a file, the native icon handle from the shell is never released. Repeated lookups, such as filling a file list, steadily leak GDI handles. Icons should be returned without leaking native resources and should remain usable after the lookup.

Right now the method calls SHGetFileInfo with the Icon, SmallIcon and UseFileAttributes flags. It then returns Icon.FromHandle(structure.hIcon) directly. As the existing comment notes, FromHandle does not take ownership of that handle. The returned Icon never destroys it, and the caller has no handle to free either, so every call leaks one HICON. The fix is to wrap the handle with FromHandle and return a Clone of it. Then, in a finally block, I dispose the wrapper and call DestroyIcon on structure.hIcon. The clone should own its own copy of the image, so it stays valid once the original handle is gone. I could simply destroy the handle and hope callers never touch the Icon, but that returns an object whose handle is already dead. A clone keeps the returned value valid.

For this to build, NativeMethods needs a DestroyIcon P/Invoke, which probably has to be added there. If SHGetFileInfo fails, hIcon is probably zero. That edge case needs a look, since FromHandle on a zero handle will probably throw. A test should call this many times, check that the GDI object count does not keep rising, and confirm the returned icon can still be drawn.